The native-handle wrappers, ShadeOperator among them, mark create and init as unsafe only to round-trip an IntPtr through a raw pointer and rebuild it. That copy never changes the address. The wrappers should pass the handle through as plain managed code, so fewer members need an unsafe context.

In ShadeOperator, create checks for a zero pointer and then builds a new IntPtr from the address. It does this by casting ptr.ToPointer() to global::CamShadeOp* and back to void*, and the existing comment already says the cast documents the native type. init then makes another fresh IntPtr from rep.ToPointer() before calling base.init, and stores rep in rep_. Both detours give back exactly the address they were given, yet they are the only reason either method is declared unsafe. I'll pass ptr straight to init and rep straight to base.init, drop the unsafe modifiers, and keep the type information as a comment. The zero-pointer check and the order of base.init before rep_ stay as they are.

The same pattern shows up in the other wrappers: the operators and the various key-value tables, including the ones with no zero check. They all get the same treatment. I'll leave the null-check behaviour alone in each of them. I still need to check whether anything else in the project needs unsafe code. A test should confirm that create returns null for IntPtr.Zero, and that for a non-zero pointer the base handle and rep_ both equal the pointer that was passed in.